The test scene's catalogue offers only two basic recipes, so the Workbench, HealTrap, MissileTurret and Missile can't be crafted. Gear and the combo book also need drop chances, so the boss and chest can drop them. The crafting test should keep passing however many recipes the Others tab lists.

The crafting test opens the crafting panel, clicks the Weapons tab and asserts that RecipesShown equals exactly { false, false }. It then clicks Others and expects exactly { true, true }. Both checks hard-code a count of two, which matches the current Recipes list of Axe and SpikeTrap. I'm adding four more recipes to that list: Workbench, HealTrap, MissileTurret and Missile. That makes the result longer, and both array equalities would fail. The count itself isn't what the test means to check.

What it means is "nothing is visible under Weapons" and "everything is visible under Others". So I'll use Assert.DoesNotContain(true, …) and DoesNotContain(false, …). These hold for any list length, and I won't have to edit the test each time a recipe is added. One weakness: an empty result passes both checks vacuously. The later steps in this test, which add Wood and Stone to the bag, probably still exercise real entries. I should look at whether they catch an empty list.